The parameter-binding code that records a new service-call issue is cluttered with redundant casts. Each optional text value (customer name, caller name, problem, type, urgency, phone number) is wrapped in a cast to SqlString even though the expression inside already produces a SqlString. This makes the lines hard to read and review. The same clutter exists in the customer save path. I want these bindings tidied so they read plainly. Stored values must stay exactly as they are: a null argument still goes in as a database NULL, any other string goes in unchanged, and the parameter types do not change.

Today each optional string parameter is bound with a conditional. If the argument is not null, it is cast to SqlString. If it is null, the code uses SqlString.Null. The whole conditional is then cast to SqlString again before it goes to AddWithValue. Both branches are already SqlString, so the conditional's type is SqlString and the outer cast does nothing. It only adds noise, and it makes a reader wonder whether some conversion is hiding there. The fix is to drop that outer cast on @SC01_MISC, @SC01_NAME, @SC01_PROB, @SC01_TYPE, @SC01_URGN and @SC01_PHON, and leave each inner conditional as it is.

I could go further and rewrite these as `value ?? SqlString.Null`, which the customer save code already uses for some of its columns. I'm not doing that here. My aim is a change that plainly cannot alter behaviour, and keeping the existing conditional shape makes that easy to confirm. One thing I must not do is switch the null test to string.IsNullOrEmpty to match the address columns in the customer code. That would turn empty strings into NULL in columns that currently store them as empty, which is a real change in stored data. The integer and date parameters (@SC01_SITE, @SC01_SERV, @SC01_PDTE, @SC01_SCHEDULEDCALL) keep their conversions unchanged. So do the user-id bindings and the comment binding. None of them has the redundant outer cast.

The boxed value handed to AddWithValue is a SqlString before and after, so the inferred SqlParameter type and value should be identical. The same kind of redundancy shows up in the customer save code: `(SqlString)SqlString.Null` and `(SqlInt32)SqlInt32.Null` inside conditionals whose other branch is a string, or an explicitly cast SqlInt32. There the type comes from the SqlString or SqlInt32 branch either way, so removing those casts is equally neutral. I'll tidy them together so the style is consistent.

A test should call the issue-creation path twice. First with each of these text arguments null, and check that the matching parameters carry SqlString.Null. Then with ordinary and empty strings, and check that the values pass through unchanged, empty strings included, and that no parameter's type changes.